Screens reach the shell window through a module-level `Main.MainForm` reference to report critical errors and to refresh the menu counts. They should use the application's standard default-form instance, so that every screen talks to the same shell form in the same way, whatever it is named.

In the Configuration screen, the class-setup Finally block calls `Main.MainForm.ScreenCriticalError(Me)` when `IsAbortAndClose` is set. The data-loading routine calls `Main.MainForm.RefreshMenuItems()` when `APSV.IsRefreshMenuCount` is true. Its Finally block reports a critical error only when both `IsAbortAndClose` and `IsNotValidation` hold. Other screens do the same through `GALROREN.Main.MainForm` or plain `Main.MainForm`. I want all of them to go through `My.Forms.MainForm`, the VB default-instance accessor, and not through a custom module field. Rewriting each screen's own access path would be more scattered than one consistent accessor.

This is a direct swap of the receiver. The conditions, the order and the arguments stay exactly the same. Every screen that uses `Main.MainForm` has to change too, and so do several namespaced screens such as ServiceContractAssignment and SalesOrderLine. I should probably check whether the `Main` module field is still used anywhere before anyone removes it. A test should confirm two things. First, an abort still raises `ScreenCriticalError` on the form the user actually sees. Second, a validation abort in the data-loading routine still does not raise it.